After detail generation, the EDI837 batch is marked with a status that no longer matches the status values used elsewhere. It should end up as Completed, consistent with how the rest of the batch flow now names its statuses. This file's logging setup also needs to compile against the current logging API.

SetStatusAfterDetailGeneration currently sets batchProcess.Status to Statuss.Generated. The rest of the EDI837 flow now uses Transmitting and Completed in place of Uploading and Complete, so "Generated" is out of step with the vocabulary. I'll set it to Statuss.Completed and update the summary comment to match. I still need to check whether Generated remains a member of the Statuss enum and whether anything, such as reports or status filters, checks for it. If something does, it probably has to move to Completed as well. A test should call SetStatusAfterDetailGeneration on a BatchProcess and assert that Status equals Statuss.Completed.

The logger field reads MyLogger.CurrentLogger through a namespace import of cyviRix.Framework.Util.Logging. I'll change that to a static import of cyviRix.Framework.Util.Logging and assign MyLogger directly. This works only if Logging is a static class whose MyLogger member returns an ILog, which I still need to confirm. Otherwise the field won't compile. Other files are dropping stale usings in the same cleanup.